The minigame joystick button is attached to the shared HUD, so it shows and can be tapped in every room. It should appear only in the room it belongs to, probably the game room, like the other room-specific controls, so players don't open minigames from unrelated rooms.

Right now the scene setup wires r.new_Joystick to open r.miniGameMenu through LoadMenuScreen, but never moves it, so it stays wherever it was created, under the common root. Elsewhere the sun now goes under the Bedroom room, and the WaterSpout and Pruner under r.roomList[1].roomObj. That pattern suggests room objects are switched on and off as the player changes rooms. If so, a button parented under a room shows only there, with no extra visibility code. I will reparent the joystick under r.roomList[3].roomObj. Click returns the object, as the chained Click on CoinButton shows, so I can call SetParent on that result. The alternative is toggling the button in NextRoom and PrevRoom, which spreads room logic around.

I pass false for worldPositionStays, so the joystick keeps its local position, now measured against the room object. I still need to check that the room's origin lines up with the root's, or the button will sit in the wrong place. The click wiring itself does not change. A test should check that the joystick opens the minigame menu in room 3 and cannot be found or tapped in the other rooms.